Features loaded onto the map in metres are already checked to be projected, but no test guards against rings or lines that cross the antimeridian. Such an edge gets drawn as a stray stroke across the whole map. The existing map test should fail whenever that happens.

The test in MapTests already loads features and checks two things. The list is not empty, and the coordinates are in metres, since some extent lies beyond 1,000,000 in X. Neither check notices a polygon or line whose consecutive vertices sit on opposite sides of the ±180° seam. Once projected, such an edge spans nearly the full map width and renders as a horizontal streak. I want the test to pin that down directly instead of relying on someone looking at the map.

I'll cast each feature to Mapsui.Nts.GeometryFeature and use NTS's LinearComponentExtracter.GetLines to collect every linear component, which covers polygon rings as well as lines. For each line I pair each coordinate with the next one and assert that no pair differs in X by more than 20,037,509, about half the Web Mercator world width. A legitimate edge should never be that long. The cast assumes every feature is a GeometryFeature, which probably holds for this source.